The export and packaging code in the LingoProjectKit project class is full of explicit casts to IUrl and IFilePackage. It also declares a one-use boolean just to hold an extension check. The casts make the calls harder to read and hide what the types really are. Someone maintaining this code cannot easily tell whether a cast is needed or is a leftover. I want the code cleaned up so it reads naturally, without these redundant casts and temporaries. Behaviour must stay exactly the same: same files exported, restored, copied, packaged and cleaned up.

Right now the getter for the original file takes the first element of WorkingFiles and assigns it with "as IUrl". The Xliff restore path calls xlf.Restore((IUrl)outputMif) and reads ((IUrl)outputMif).Name for the error message. The Frame binary conversion deletes the lock file through fs.TryDeleteFile((IUrl)new Url(...)). The package export wraps CreatePackage in a cast to IFilePackage. It also casts full to IUrl before GetXliff, CopyFile, CleanupXmlFile and package.AddFile. The backed-up-files query casts outfile and backup to IUrl as well. None of these casts changes which overload runs or what happens at runtime, as far as I can judge from how the values are used. They are noise.

The reason they can go is probably that Url already implements IUrl, and that CreatePackage already returns something usable as an IFilePackage. In that case every cast is a no-op upcast. I should confirm this in the Url and FileSystem definitions before relying on it. If Url only reaches IUrl through an explicit conversion operator, removing the cast would break the build or silently pick a different overload. That matters most for CopyFile, TryDeleteFile and the Url(WorkingFolder, outfile) constructor, which might have overloads taking both Url and IUrl. If such overloads exist, dropping the cast moves the call to the Url overload. That is only acceptable if both overloads do the same thing. I need to check each call site rather than assume.

The "as IUrl" in the OriginalFile getter is a special case. With "as", a non-IUrl element would quietly become null. Assigning e.Current directly only compiles if the enumerator's element type is already assignable to mOriginalFile's type. So I rely on the compiler here: if it builds, the conversion was always valid and the null path could never trigger.

The anonymous type in the backedUpFiles query changes slightly. Backup becomes a Url instead of an IUrl. I need to check the loop that consumes file.Backup and file.FullPath to confirm it only uses members available on Url. The bHasBaseLingoExtension local is used once, straight away, so I inline the HasExtensionIn call into the if statement. That keeps the same condition and the same branch. I prefer removing the casts over adding typed locals or helper wrappers, because the goal is less ceremony, not a different structure.

No new behaviour needs testing. The useful check is that the project still compiles and that an export round-trip produces the same output as before. That round-trip covers a MIF file going through Xliff restore, a Frame binary conversion that removes its .lck file, and a package export where untranslated files get a .backup copy and are restored afterwards. Those paths touch every call site I am changing, so a regression in overload resolution would show up there.